The XML built for released items writes ReleasedOn, CreatedOn and LastUpdatedOn with the "dd/MMMM/yyyy hh:mm:ss tt" pattern under the current thread culture. The month name and the AM/PM marker therefore change with the server's locale. On a machine with a non-English culture, the same timestamp produces different text, and whatever parses the XML may fail to read it back or may misread it. These timestamps should come out the same on every machine, with English month names and AM/PM markers, whatever culture the process runs under. Other business-logic classes that serialize dates to XML need the same fix.

In this class, when ReleasedOn, CreatedOn or LastUpdatedOn has a value, it is formatted with ToString("dd/MMMM/yyyy hh:mm:ss tt") and no format provider, so the current thread culture applies. In this file's pattern, two of the culture-dependent parts are "MMMM", which gives the full month name, and "tt", which gives the AM/PM designator. The comment on ReleasedOn even says the month name comes from the current culture. Under another locale, "01/March/2024 02:05:00 PM" can come out with a translated month, or with an empty or different marker. That changes the XML the data layer sends on. The slashes are also culture-sensitive as the date separator, so that is one more place the output can drift.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and add the System.Globalization using. I am leaving the format string as it is. Switching to a round-trip form such as "o" or to "yyyy-MM-dd" would remove the ambiguity, but it would also change what the consumers of this XML receive. The invariant culture gives the English month names and AM/PM that the existing comments already describe as the expected output. Setting the thread culture globally would also work, but it would reach far beyond these serializers and could change how the UI looks. I am also updating the ReleasedOn comment so it says the invariant culture is used.

The same pattern, mostly "yyyy-MM-dd hh:mm:ss tt", appears in several sibling business-logic classes for CreatedOn and LastUpdatedOn. Those classes need the same provider argument and comment fix so every XML payload agrees. Anything else in the project that calls ToString on a date without a provider for XML probably needs a look too. The null branches do not format a date, so they are not affected.

A test should set the thread culture to something like fr-FR or de-DE and serialize an item with fixed dates. It should check that ReleasedOn reads "01/March/2024 02:05:00 PM" with a slash separator and an English month. It should also check that an afternoon time yields "PM" and a morning time yields "AM", and that CreatedOn and LastUpdatedOn follow the same rules. A second run under en-US should give identical output.